The UI test classes for the individual programs (Integral, Kurvendiskussion, Funktionen, Logarithmus, Parameter and probably more) each carry their own copy of two pieces of boilerplate. One is a local lambda that sets the colour on the form's ColorDialog and confirms the dialog. The other is a loop that clicks the help and question-mark buttons, checks that the help window opens, closes it, and checks that the PDF exists in the program folder. The copies drift: one class names the lambda Nimm instead of Waehle. I want each test to state only what is specific to its form, so the shared behaviour is defined once and stays consistent.

Right now the colour test in this Integral test class defines Waehle, a Function(Color) that returns an Action(Of Form). That action writes the colour into f.ColorDialog.Color and calls Ok on the dialog. Each Dialog(...) call passes Waehle(someColour) as the handler. The help test loops over f.btHelp and f.btHilfe. For each button it clicks, asserts Forms.frmHelpIntegral.Visible with the button name as the message, and closes the form. Afterwards it asserts that Integral.pdf exists via ImProgrammordner. The same shapes appear, nearly word for word, in the Kurvendiskussion, FunktionenFx, Logarithmus and Parameter test classes. Only the colour dialog, the help form and the PDF name differ.

I'll add two shared helpers, probably next to Dialog, Klick and Ok. Farbe takes the ColorDialog and the colour and returns the Action(Of Form) that sets the colour and confirms. HilfeOeffnet takes a function that returns the help form, the PDF file name and a ParamArray of buttons. It runs the same loop and the file check. The help form has to go in as a Function() and not as an instance. The default-instance property Forms.frmHelpIntegral may hand back a new instance after Close disposes the old one, so each check has to read it fresh. Passing the buttons as a ParamArray also covers ParameterTests' HelpOpensItsWindow, which seems to click only btHelp. That test still needs a look at how it checks the PDF.

Farbe must keep the order of work the lambda had: set the colour before Ok, so the form's handler reads the chosen value once ShowDialog returns. The help helper should still use the button name as the assertion message, so a failure says which button broke. The Integral test's Using/Imports for System.IO may become unused once the File.Exists call moves. I'll check that in each changed test class.

The assertions stay the same: lblBG.BackColor equals Yellow, the pixel counts for Blue and Cyan, and the vertical Lime and Orange lines at -3 and 4 from Senkrecht. The final reset to White and Black stays too, so later tests start from defaults. A passing run across all the changed test classes is the evidence that the helpers behave like the inlined code.